The station's tests only check that the folder is kept in line with the server's file list. Nothing covers what the user actually sees: the splash that runs the check, shows its progress and then gives way to the client. A regression there, such as a splash that never closes or never says the client is starting, would go unnoticed. We want a test that drives the splash flow end to end for the client case.

The existing test builds a setup file list and calls UpdateFiles directly. It asserts that changed and missing files are written, and that a second pass reports zero updates. The splash path goes through StationHandler.OnTimer. It takes a timer, a close callback and a callback that shows text with an error flag, and it is probably driven repeatedly while background work finishes. So I write a test that constructs a StationHandler with SetupType.Station on the test's station folder and registers a fake IStationSetup through FakeServices that returns SetupFileList. It then calls OnTimer in a loop with a fresh Windows Forms timer, recording each shown message and setting a flag when the close delegate fires. The loop sleeps between ticks and gives up after a bounded number of tries, so a hang fails the test instead of blocking it.

The test should pin down four things. The close callback runs. CanClose is true afterwards. The last message shown is "Запуск клієнта...". StationHandler.ClientReady is set. That last check reads static state, and the flow probably touches MELVILIAEnvironment.IsClient, which is also global. So I save IsClient up front and restore it in a finally block, so that other tests are not affected. This needs several more usings: generic collections, Linq for Last, Threading for Sleep, and the MELVILIA.Config and NorneVik namespaces, probably for the environment and the fake services. I also update the class summary to mention the splash.